The overtime comparison screen and the overtime and incident report screens still offer downloading the grid to Excel. The comparison screen also has a refresh button. These report screens should only show the data for the active period when they open. Exporting should no longer be offered, and the comparison screen needs no manual refresh.

Right now frmComparativoTiempoExtra's Load calls a separate CargaDatos routine. That routine looks up the open period in BonosPeriodos (estatus=0), fills the TiempoExtra table, binds it to GridControl1 and writes the date range into lblPeriodo. btnActualizar reruns CargaDatos, and btnDescargar sends the grid to Functions.DescargarExcel. frmReporteHE and frmReporteInci each have their own btnDescargar handler that calls the same function. Since loading is no longer triggered from anywhere except Load, I am moving the body of CargaDatos straight into the Load handler rather than keeping a one-caller helper. I am also dropping the click handlers for refresh and download in all three forms. The FormClosed handler and btnCerrar stay as they are.

Removing the handlers alone leaves the buttons on screen doing nothing. Each form's designer file still needs a look so that btnActualizar and btnDescargar are removed from the layout. Once they are gone, Functions.DescargarExcel may have no callers left. I need to search the project before deciding whether to delete it. A check should confirm that each form opens, the grid fills, and lblPeriodo shows the active period. It should also confirm that no download or refresh button appears.